Every UI level builder has to pass a depth to the shared camera helper, though nearly all pass 0. That argument is noise at each call site. The helper should just create the plain camera these levels need, with call sites reading simply.

Today the shared Camera(float depth) helper adds a Camera to a new "Main Camera" object and sets its depth to the value given. The two promo levels here, "UI - Promo" and "UI - Promo Unlock", both pass 0f, as do the menu, matchmaker, results, select and GUI Features levels and the UI tests. The race level is the only caller that passes anything else: its HUD overlay camera gets 1f. So the parameter carries almost no information. I am dropping it rather than adding an overload that defaults to 0, because one signature keeps every level uniform.

The risk is that overlay camera. Without the explicit 1f it keeps whatever depth a freshly added Camera has, probably the same as the race camera. I still need to check whether anything in the race scene relies on the HUD drawing after the follow camera. Every caller has to move to the new signature at once, including the tests, or the build breaks. A test should confirm each level still produces its camera, and that the UI tests' carousel and spinner behave as before.